The camera-follow logic that should keep the camera between 1 and 3.5 units above the ball handles its lower limit inconsistently with its upper limit and is hard to read. The limit should be checked and applied the same clear way for both bounds, so the follow behaviour is easy to verify.

The upper bound compares cameraLocalPosition, the working copy, against the ball. The lower bound instead reads Camera.main.transform.localPosition directly and adds -1.0f. It then sets the height to ballLocalPosition.y - -1.0f, which is ball plus one written as a double negative. The assignment already works, but the check mixes two sources. If cameraLocalPosition is ever adjusted earlier in the method before this point, the check reads a stale value while the assignment writes the working copy. I still need to look at the top of the method to see how cameraLocalPosition is filled.

I will make both branches use cameraLocalPosition and write the lower limit plainly. The test becomes cameraLocalPosition.y - 1.0f < ballLocalPosition.y, and the assignment becomes ballLocalPosition.y + 1.0f, matching the 3.5 branch. The numbers and the else-if order stay the same, and the ±7.2 and 0 to 100 clamp after this is left alone. A test should pin down two cases: a ball more than 3.5 below the camera puts the camera exactly 3.5 above it, and a ball less than 1 below the camera puts the camera exactly 1 above it. A ball anywhere between those two limits should leave the camera height unchanged.